The linked-images grid misbehaves after scrolling. The "representative photo" marker sometimes appears on images that are not the representative photo, because recycled item views keep the marker from an earlier row. Tapping an image can also report the wrong position to the item-click listener, or fire more than once. Each cell should show the marker only for its own image, and a tap should report exactly the row that was tapped, once.

In OnBindViewHolder the code sets imgLinkedRep to Visible when images[position].IsReprPhoto is true, but nothing ever hides it. A holder that once showed a representative photo keeps the marker when it is rebound to another image. The same method also attaches a new anonymous Click delegate to holder.ItemView on every bind. Each delegate captures the position from that bind. A reused view therefore piles up handlers, and a single tap calls OnItemClick several times, including with stale positions. The marker fix is to set visibility on every bind: Visible for the representative photo, Invisible otherwise. I use Invisible rather than Gone so the cell layout does not shift, though the layout file may be worth a look.

For clicks, removing the handler by reference is awkward with anonymous delegates. Instead I attach one handler per holder in OnCreateViewHolder and read holder.AdapterPosition when the tap happens. I skip the listener when that returns RecyclerView.NoPosition, which can happen during removals or animations. A test should bind several rows into a recycled holder and check that the marker matches each row. It should also check that one tap calls the listener exactly once, with the currently bound position.